The Parallel View Complex component, like its sibling view components, no longer builds against the current Grasshopper2 SDK. The base constructor now takes a single Nomen descriptor, and ObjectDisplay has no Widget member any more. Please update it so it compiles again, with the Camera and Target points still drawn in the viewport.

CreateComplexParallelView passes four loose strings (name, description, category, subcategory) straight to the base constructor. The SDK now wants those wrapped in a Nomen. The component also sets the Camera and Target inputs (indices 0 and 1) to ObjectDisplay.Widget, which is not in the updated enum. I wrap the same four strings in new Nomen(...). This component never passed an index or a Rank, so I leave those out. The sibling view components, Simple Parallel, Perspective and Look At Frame, map Widget to ObjectDisplay.Visible, so I do the same here for consistency. The alternative is Hidden, but that would stop the points from being drawn, which is the opposite of what the comment asks for.

The comment still calls the points "draggable widgets". Whether Visible gives drag handles or only a preview probably needs a check, and the comment may need rewording. The interval inputs are untouched. A test should pin down that the component constructs with the expected name, category and subcategory, and that inputs 0 and 1 report Visible.